The budget check in requisition approval (and the other forms that total table columns) calls `DataTableTotal` without saying where it comes from. That unqualified call should be made to resolve to the shared data helper explicitly, so the approval screen keeps building and flags over-budget lines as before.

In the over-budget check, the code skips rows whose `CoaKey` is `DBNull`. For other rows it sums `ReqOpenDetail_QtyRec` over every row in `grdRequisitionDetails.DataView.Table` filtered by `CoaKey=<value>`. It then warns "Over Budget" when `decAvlblBud` is less than that total. The sum comes from a bare `DataTableTotal` call, which probably relied on a module-level or imported member that no longer resolves unambiguously. The same pattern shows up in the time-card and 1099 forms.

I will qualify the call as `EVDERELData.DataTableTotal` and leave the filter text and column name unchanged, so the result should not change. This is better than re-adding a local wrapper, because it matches the change across the other forms and keeps one implementation. I still need to check that `EVDERELData` is reachable from this form.

A test should pin down two things. A row whose summed quantity for its account exceeds the available budget still gets the warning. A row with a null `CoaKey` is still skipped.